CheckGameConfigAssetValidity stores its filtered dictionary in a local variable only to return it on the next line. This adds noise without adding meaning. It should return the filtered result directly, with exactly the same filtering and output, so the method is easier to read.

Right now CheckGameConfigAssetValidity runs a Where over the needed dictionary. The delegate looks up a ModelHandlerSO through Config.GetHandlerByExternalKey, and some entries return true. The filtered sequence goes through ToDictionary into a local named result, and the next statement returns that local. The variable is never read anywhere else and has no debugging or branching purpose, so it is pure ceremony. The simplest cleanup is to return the Where/ToDictionary expression directly.

I'm not touching the delegate body, the key and value selectors, or the ToDictionary call, so behaviour stays identical. That covers duplicate-key handling, which cannot arise here because the source is already a dictionary, and the empty-input case, which still yields an empty dictionary. Rewriting the anonymous delegate as a lambda would be a bigger stylistic change and is outside this tidy-up. No test changes should be needed. Any existing coverage of this method should keep passing unchanged.